The default e-mail attachment size limit is 10, which in practice blocks almost every attachment, so e-mails from the service tool go out without their files. The out-of-the-box limit should be a usable size of about 12 MB, so attachments work without manual setup.

Email_AttachmentSizeLimit is a user-scoped int whose default today is "10". The code that reads it probably compares it to an attachment's size in bytes, though I still need to confirm that. If so, 10 means ten bytes, and any real log or settings file exceeds it and is refused. The unit and the default do not match. I keep the setting an int counted in bytes and change only its default to 12582912, which is 12 × 1024 × 1024, or 12 MiB. The other option is to reinterpret the value as megabytes at the point of use. That would change what every stored value means, so I am not doing it.

One edge case: the setting is user-scoped. A user.config that has already saved 10 keeps it, because a new default only reaches users with no stored value. I should check whether a settings upgrade or reset step needs to handle that. The value is well inside int range. A test should pin that a fresh Settings returns 12582912 for Email_AttachmentSizeLimit. Ideally it should also pin that a file just under that size is accepted and one just over is rejected.